The main screen controller is hard to read and maintain. Bar resolution is written as a literal 480, and 240 for eighth-note meters, in several places instead of coming from the MIDI save settings. So if the project's tick resolution ever changes, new bars and meter changes would silently fall out of step with what gets saved. The hand/foot routing for drums compares against a bare 0 rather than the hand type it means. Some variable names say nothing, and one local is never used. The goal is the same behaviour, expressed clearly and tied to one tick setting.

In the controller, `OnNnewmeasureClick` and the other bar-creation path both set `int Ticks = 480`. The meter-change loop gives bars with `Denominator == 8` a value of 240 and the rest 480. Those numbers should be the MIDI resolution, which `MidiSave.Ticks` already holds, so I use `MidiSave.Ticks` for quarter-note meters and `MidiSave.Ticks / 2` for eighth-note ones. This only keeps behaviour identical if `MidiSave.Ticks` is currently 480, which I'm fairly sure of but will confirm before relying on it. I'm keeping the simple halving rule for denominator 8 rather than a general formula, because only the 8-versus-other split exists today and a general rule would change behaviour for other denominators.

The drum routing casts `ComData.CheckHandtype(dtype)` to int and compares it with 0, and a comment explains that 0 means the hand line. The related notation code already compares `CheckHandtype(drum) == HandType.hand`, so I match it and shorten the comment. That is only equivalent if `HandType.hand` is the zero member, which the old comment implies. I still need to check the enum. In the screen-fit code, `num1` and `num2` become `designAspect` and `realAspect`. The narrower-than-design test and the `designAspect / realAspect` factor stay the same. `dataindex` in the button-sprite code is never read, so it goes. The sprite path still uses `(int)ComData.lytype` directly.

Alongside this, I'm making the same kind of cleanup in the notation class and the MIDI writer: a local `ticks` that shadowed the field becomes `barlength`, `(NoteType)0` becomes `NoteType.nullnotes` (which should be checked to equal 0), and a loop counter gets a real name. Nothing here should change output. A useful test builds a bar in 4/4 and one in an x/8 meter and asserts their `Ticks` values are `MidiSave.Ticks` and half of it. It then adds one hand drum and one foot drum and asserts each lands on the correct line.